When a file-format extension is configured with a leading dot, such as ".pdf" or ".log", it is not matched to the built-in parser for that extension. A built-in format like ".pdf" is then treated as an extra format. Extensions with a leading dot should behave exactly like the same extension without the dot, because users naturally write extensions that way.

In ParserInitialization, each configured FormatConfig.Extension is compared against the keys of the integrated parsers using a case-insensitive hash set. The leading dot is never removed, so ".pdf" fails the lookup and ends up in the extra list instead of mapping to the PDF parser. The same raw value goes into activeExtensionsFromFormats, so the active extensions carry the dot as well. I could strip the dot once at load time or in the FormatConfig setter. That would rewrite the user's saved value, though. I would rather trim the dot at each point where the extension is compared, which keeps the stored setting as the user entered it. Trim('.') also strips trailing dots, which does no harm here.

Every place that reads Extension needs the same treatment: both `formats` filters, the extraFormats split, and the active-extensions projection. Some other consumers of Extension may exist and still need a look. The settings round-trip test should add ".log" and ".pdf" as active formats and save them. It should then check that CreateFormatsWithParserConfiguration returns a TextFileParser for "log" and a PDFFileParser for "pdf".